The training button handler in MagazineEventOpenedContainer still passes a single bare id to Endpoints.Send for exchange, start and skip training. The send API now takes its message arguments as an object array. The calls need to match so the project compiles again and the requests carry the id.

Endpoints.Send is moving to one explicit argument array. AGameSystem's own Send takes object[] args, and other callers now wrap their values in new object[] { ... }. This handler still passes fish.id or item.id as a lone value, once each for EXCHANGE_KNOWLEDGE, START_TRAINING and SKIP_TRAINING. I wrap each id in a one-element array. I keep the other positional arguments as they are: the true/null plus reply callback for the exchange, and false for start and skip. The exchange only refreshes once the reply arrives, while start and skip still refresh right after sending, as the comment says.

I could add an overload that accepts a single object. That would bring back the ambiguity the migration is meant to remove, and it would break with the other call sites, so I don't. A quick check should confirm that each request sends exactly one argument, the id, and that the refresh timing stays the same for all three paths.